The bulk storage-folder change form should update every data-management record whose file really exists at the new location. The existence check on each new path is called with an empty kind argument, so existing files are probably not reported as present and their records are silently skipped.

For each row of WDT_データ管理, the loop builds W_保管場所 from Txt保管場所フォルダ_新.Text plus the tail of the old 保管場所. It then calls GF_ファイル_フォルダ_チェック(W_保管場所, ""). Only when that returns "有" does it build a clsT_データ管理 for the row's データ管理ID and update it; otherwise the branch is empty. The second argument is probably a kind selector, and "" probably does not match any kind the helper handles. If so, the result is never "有" and no record moves. I still need to confirm this in the helper.

I am not making the helper treat an empty kind as a file check. Instead I am passing "データ", since W_保管場所 is a file path. The same empty-argument call appears in backup, restore, table-link, startup checks and tree display, so every one of those call sites needs the same change. A test should pin down that a record is updated when its file exists under the new folder, and left unchanged when it does not.